Several event handlers on the shear connections form are named after controls they don't handle. The Enter, Leave and KeyPress handlers for textBoxAngleLengthWelded are named for "AngleLength", and the beam's Steel Database button calls a handler named for "AISCSections". The doc comment even has to explain the mismatch. Handler names should match the controls they serve, so readers and the designer stay in step.

Right now the Enter handler stores ActiveControl.Text in textInControl. The Leave handler checks textBoxAngleLengthWelded against _shearConnectionsModel.Properties.Depth, and the KeyPress handler drops characters other than digits, backspace, '.' and ','. All three are called textBoxAngleLength_*, and the summary comment admits the Leave handler is "named for AngleLength but" acts on the welded box. Separately, buttonBeamAISC.Click is wired to buttonAISCSections_Click, which opens the Steel_db form to pick the beam. I'm renaming the handlers to the WinForms convention, control name plus event, instead of renaming the controls. The controls already carry meaningful names, and renaming them would spread much further.

The renames have to happen together in three places: the partial class holding the handlers, the designer's event wiring, and the file with the beam button handler. Otherwise the build breaks. The behaviour of each handler stays the same. The summary comment near the Leave handler now describes a mismatch that no longer exists and probably needs updating. I should also check for any other references to the old names, such as handlers called directly from code. A test can pin down that the welded-length box still clamps to depth on leave and still rejects letters, and that the beam button still opens the database.